The event marker class in the WinForms charting library refers to several members by names that the rest of the library does not provide. This happens when it creates its label, when it converts DIP coordinates during hit testing, when it records where a drag starts, and when it copies a fill that has a bitmap. Because of this, the class does not build cleanly against the current base classes and helpers. It should compile again and keep its existing behaviour unchanged. Labels, hit areas, dragging and fill copies must work exactly as the comments describe.

Four places in this class bind to names that probably no longer resolve. The label is built with EventMarkerTitle(this, tcwyr.hjswa), and that second argument is unclear. In IsPositionOver the DIP coordinates are converted with UserInteractiveObject.PointDip2PixInPlace. In the drag-start setup the mouse position is written to natkb and natkc. When a fill is copied, its bitmap fill is duplicated through BitmapFill.Copy. The logic around each of these looks correct. Only the names the calls and assignments point at are stale.

For each one I match what sibling classes already do rather than write local helpers. Other interactive objects in this library convert DIP input with UserInteractiveObject.DipToPixels. They also store the drag start in the inherited m_iStartItemPaddleXPos and m_iStartItemPaddleYPos, so I use the same base members. That keeps drag handling consistent across the hierarchy. A private conversion routine or new fields would drift away from what the base class reads later. For the bitmap fill I use the existing BitmapFill.CloneForBitmapFill and pass forceInstantiate through unchanged. The title argument I take from global::gtaxp.mytmt. Its meaning is unclear from the name, so I still need to check that it is the value EventMarkerTitle expects.

Nothing about the semantics should change. The DIP conversion must happen before both rectangle tests in IsPositionOver, because m_valueRect and m_amplitudeRect are kept in pixels. The drag start still records m_iMouseX and m_iMouseY, and the offset logic for amplitude-scaled and other symbols stays as it is. A copied fill still gets its own bitmap fill only when the source has one. The label still defaults to white with right horizontal alignment. I should search the file for any further uses of the old names, and probably other event-marker types as well.

Tests should cover four things. The project must build. A point given in DIPs must hit the value and amplitude rectangles at the converted pixel position. Starting a drag must leave the base start-position fields equal to the mouse coordinates. Copying a fill with a bitmap must produce a separate bitmap fill instance, while a fill without one must copy with no bitmap fill.